Closing popups is fragile. In scenes where no TutorialManager exists, dismissing the last popup or using the back path can throw a null reference, even though one nearby check already guards against that. Blur requested for a dismissal is sometimes left on when the branch that restores the main screen is skipped. The surviving popup-stack instance may also destroy itself if its setup runs again. Popups should close cleanly in every case.

In DismissScreen, one TutorialManager check a few lines up is null-guarded. The later back-button rebinding reads TutorialManager.Instance.IsVanTutorialActive without a guard. The other dismissal path calls TutorialManager.Instance.SetupFrontEnd() when the stack empties, also unguarded. I'll treat a missing TutorialManager as "no van tutorial active", so the back button still gets rebound. I'll skip SetupFrontEnd when the manager is absent, matching DismissScreen. For blur, the existing branch handles the case that ends by showing m_mainScreen. When that branch doesn't run but blur was requested, nothing turns the blur off. I'll add an else branch that calls CameraManager.Instance.BlurOff(0), guarded on the CameraManager instance existing, as other CameraManager uses probably are.

For the singleton, the check only accepts a null _instance. If the setup runs again on the instance that already registered itself, it falls through to the path meant for later copies, which probably destroys it. Accepting _instance == this re-registers the object and calls DontDestroyOnLoad again, which should be harmless. A test should dismiss the final popup with no TutorialManager present and expect no exception. A second test should dismiss with blur requested on the non-main-screen path and expect the blur cleared. A third should run setup twice on the same instance and confirm it survives.